When a collaborator makes an automatic video at the desk by himself, nothing in the test suite checks the rest of the journey. After he records and edits it, the video should wait in his collaborator slot, which shows that it is finished. Clicking the collaborator should then offer a menu entry to publish it. That entry leads to the video result screen, and publishing from there should start the video rendering. This is a player-facing flow, and we want a regression test covering the whole of it.

The existing tests in this class already cover a collaborator going to the computer in automatic mode and standing up again. None of them follows a finished automatic video to publication. What I want pinned down: once a collaborator's VideoMaker reaches EState.Pending, the player can find it and publish it from the collaborator's own menu, with no special path.

I build the video directly. I use the third-house-with-collaborator world, take the first gaming_game for the savegame, and create a Gameplay VideoMaker on the gaming channel with the collaborator's youtuberID. I mark it Automatic, then call CreateVideo and step it with NextStep until it reaches Pending, as his states would do. Driving his actual desk states would be slower and would mostly retest what the earlier test already covers, so stepping by hand keeps this test on the publishing half. I assert Pending before touching the UI so that a failure points at the right stage.

Then I go through the UI the way a player would. I wait for collaboratorButton.videoEndedbox to become active, click the collaborator's body, and look up the "_player_pending_video_to_publish" menu entry by key rather than by position, because the menu order may vary. I click that entry, wait for the video result screen's publish button, and press it. The final assertion is that the video status becomes Rendering. Each wait gets a bound and a failure message, so a hang reports which step broke.